Panel hide notifications are subscribed with a bare literal `1` across the UI code, including the shop screen's menu panel. Nobody can tell what that number means, and it silently breaks if the base panel's event numbering changes. Subscribers should refer to the hide event by a readable, shared name.

This shop UI subscribes to `mShopMenu` twice. Event 10 goes to `OnSelectTrade`, and event 1 goes to `OnHide`, which is unsubscribed symmetrically in teardown. The 1 only makes sense if you know the base panel raises it when it hides. Other boards do the same thing: inventory, community, stall, skill, settings and tutorial. Some of them even carry comments explaining "event 1". I'll reference `BaseUI.BaseUIPanel.EVENT_HIDE` rather than define a local constant per class, so that every subscriber shares one definition on the class that actually fires the event. The value has to stay 1, so behaviour doesn't change.

The add and remove calls must use the same identifier. Otherwise teardown could leave `OnHide` attached. I'm deliberately leaving the literal 10 alone for now. It's panel-specific and probably isn't a base event, so it needs separate review. A test should show that hiding the shop menu still calls `OnHide` once and that after teardown it no longer does.